When a player captures or loses an objective, supply depot or airfield, the notification sent to the other player goes out under a message type name that does not match the names used elsewhere. Bridge and supply notifications also each use their own spelling for the same message. Objective notifications use per-side notification type names that follow an older pattern. Every kind of capture and loss notification should travel under one consistent message type and naming scheme, so the remote player reliably sees these alerts and the code builds cleanly.

Right now VictoryManager sends capture and loss notifications to the remote player through GameGlobal.AddMultiplayerCycle with NetworkMessageType.AddNotification. It picks NotificationType.AxisObjective or AllyObjective for objectives. Other senders of the same payload, a serialized Data_AddNotification, each name the message differently: BridgeManager uses NetworkMessageType.Notification and SupplyManager uses NTF_ADD. One payload under three names means the receiving side probably cannot route them all through a single handler, and some of these names probably no longer exist in the enum.

I am standardising on NetworkMessageType.Data_AddNotification. It names the message after the data class it carries, the same way Airfield uses Data_Airfield. I am not adding aliases, because that would keep the drift alive. For objectives the notification types become ObjectiveAX and ObjectiveAL. Axis still maps to the AX form, and the side test stays as it is. The remote copy still flips isAxis against ScenarioData.IsPlayerAxis, so a capture for one player reads as a loss for the other. The "OBJECTIVE CAPTURED: " / "OBJECTIVE LOST: " text, the supply depot and airfield strings, and the hex all stay unchanged.

Bridge and supply senders need the same rename. The receiving dispatch and the NotificationType enum probably need a look too, so that the old names are gone rather than left dangling. A test should send each kind of notification: objective for both sides, supply depot, airfield and bridge. It should confirm each one arrives under Data_AddNotification, and that the remote player sees the opposite capture/lost wording with the correct objective type.